Settings saved for a V-rat column joint do not come back correctly when loaded into a fresh rule instance. The offset and change-handing values should survive a save/load round trip, and the default fixing method and vertical rail role name should still be in place afterwards. Without this, reopening a joint silently loses the user's edits.

A joint started from the vrat-column model hands back an UltraVRatColumn rule. Users edit properties such as VRatColumnOffset and VRatColumnChangeHanding, and the joint persists them through SaveData and restores them through LoadData. I want to confirm that a brand-new UltraVRatColumn, which never went through Program.Start, picks up the saved values. It should also still report RailCleat as the fixing method and VR as the vertical rail role name. Those are probably defaults set in the constructor or declarations that loading must not wipe or leave blank. The saving and loading code probably needs a look to make sure every one of these properties is handled.

The test should pin down the whole round trip. It saves with a non-default offset of 12.5 and with change handing turned on, loads into a new instance, and asserts all four values. Reusing the same rule object would hide missing fields, because the values would already be in memory, so a separate instance is the honest check.